SmartLib.CallMDI and SmartLib.CallFormAsDialog cannot open forms that live in the calling application. They only look up the form name inside GalleFen itself. The only form there needs a connection string, so in practice nothing can be opened by name. Callers should be able to pass the full name of their own form and have it shown. A wrong name should still give "Invalid Form name."

Today both CallMDI and CallFormAsDialog resolve the name against Assembly.GetExecutingAssembly(), which is the library's own assembly. The existing test confirms the consequence: the "GalleFen.NoSuchForm" lookups report "Invalid Form name.", and the only GalleFen form, SmartROConnectionDialog, fails with a MissingMethodException because it has no parameterless constructor. The helpers are useless to any host application. I'll switch both to Assembly.GetCallingAssembly() so the type is looked up in the assembly that invoked the helper. This keeps the public signatures unchanged. One caveat is that if the JIT inlines these methods, the calling assembly could resolve differently. The try/catch bodies are large, so this is probably fine, but it still needs a look.

The test should prove both paths. I'll define a nested HostChildForm in the test class and pass its nested-type name. CallMDI must then produce exactly one MDI child of that type, which I close. CallFormAsDialog must show a HostChildForm, which the dialog hook catches and closes. The two bogus names must still produce exactly two "Invalid Form name." messages and nothing else, so the MissingMethodException expectation goes.